The client no longer builds against the regenerated coordination protocol. Peer change types and the endpoint-probe result now use new member names, so NetworkManager fails to compile. Its peer-change handling and probe reporting need to match the current contract so peers are still added, removed and probed correctly.

NetworkManager switches on LorroNex.Coordination.V1.ChangeType using PeerAdded and PeerRemoved. The regenerated enum probably calls these PeerJoined and PeerLeft, and NodeManager already moves to PeerJoined and PeerUpdated. The endpoint probe path returns EndpointProbeResult.Submitted when the device enqueues a probe. That member appears to be renamed to Started. The new P2PDirectStrategy only checks for Suppressed and Unsupported and treats anything else as probed, so keeping the same meaning under the new name is enough. I will rename the members rather than add an alias or a mapping layer, because the meaning of each case stays the same: joined leads to AddPeerAsync, left leads to RemovePeerAsync, and the PeerUpdated branch is untouched.

I still need to check any other switches or comparisons on ChangeType or EndpointProbeResult across the project, such as tests or IPC mappers. A test should confirm that a PeerJoined change adds the peer and a PeerLeft change removes it by public key. It should also confirm that a successfully enqueued probe reports Started and a rejected probe reports Suppressed.